When null is passed to ThreadDataStore.SetReference, the call is silently ignored, so whatever an earlier call stored on that thread remains in the slot. On pooled threads this leaks stale data into unrelated later work. Passing null should clear the slot.

Right now SetReference<T> guards the write with a null check. It only calls Thread.SetData on m_dataStoreSlot when data is non-null, so a null argument does nothing. Thread-pool threads are reused, so a value left in the slot by one unit of work is still there when the next one runs on the same thread. That later work probably reads it back as if it were its own. A caller that wants to reset the slot has no way to do it, because null is exactly the value that is skipped.

The simplest fix is to drop the guard and always call Thread.SetData, since storing null clears the slot. I'd rather not add a separate clear method: callers already pass null to mean "nothing", and a second method only gives them a way to forget the reset. The XML doc for the data parameter needs to change from "should not be null" to say that null clears the slot. Callers that relied on null being ignored still need a look, because for them it now erases a value.

A test should set a reference, then call SetReference with null on the same thread, and check that the slot reads back as null.